A match turn goes wrong in several ways. When a saved random track index does not fit the current track list, the fallback can pick the wrong track or go out of range. A full round of tracks can be flagged as a download failure even when nothing failed. When the track list cannot be read, the turn carries on anyway. Retries after a download error fail silently. Slow downloads past one minute are not caught. A lost duel is scored as a draw for objectives. Each of these should end or score the turn correctly, with the network message shown.

When the stored `RandTrack` of a `_sceltaMultiplaList` entry is not below the size of `_musicTracksArtist` or `_musicTracks`, the code falls back to `_sceltaMultiplaList.Count() - 1`. That is the last index of the wrong list. The choice list and the track list have nothing to do with each other's length, so the fallback can still be out of range for `ElementAt`, or pick an unrelated track. The fallback has to be the last index of the list actually being read, in both the artist branch and the general branch.

After the slot loop, `swErroreDownload` is reassigned to `TrackUsate.Count == Global.NumTracceDaMostrare`. That throws away whatever the loop already knew. A turn that used every slot and got its links is then reported as a network problem. The comment says the check means "every slot was tried without a playable link", so it should only hold when an error was already flagged. I'll AND the existing flag with the count test instead of replacing it.

When reading tracks fails, the catch shows the network message and sets the flag, then goes on. It then logs and tests `_musicTracks.Count`, and those are empty or left over from the previous page. Names for the choices would come from stale data. I'd rather rethrow there so the turn stops. That means callers have to handle the exception. `MediaService_DownloadError` calls `PlayTrack_run(true)` without awaiting it, so any failure in the retry disappears. I'll make the handler `async void`, since it is an event handler, and await the retry inside a try. A failed retry then shows `VisualizzaProblemiRete(true)`, the same as the third failure. The doc comment needs to say that too. There is also an empty catch further down that swallows errors, and it should show the same message. Other callers of `PlayTrack_run` probably need a look, to check they handle the exception that can now come out.

The timeout check compares `span.Seconds` with `Global.NumSecondiMaxDownload`. `Seconds` is only the seconds part of the interval, so a download lasting a minute and a few seconds reads as a few seconds and slips through. `TotalSeconds` is the right measure. Comparing a double against the setting is fine.

In the loss branch, `ControllaObiettivoPartita` is called with `Caratteristiche.DuelloUnoVsUnoPareggiato`, so a defeat unlocks draw objectives. It should pass `SconfittaDuello`. The entity's `FineDuello` must also count `SconfittaDuello` as a duel end. Otherwise first-duel objectives such as "rompighiaccioduello" would stop firing for losses.

Tests should pin down a few things. A first lost duel, reported as `SconfittaDuello`, should save only the duel-played objective and return its count. A later drawn duel should still reach its own objective. On the game side, a saved index past the end of the track list should pick the last track of that list. A turn with no failed link should not be flagged as a download error even when all slots were used. A download slower than a minute but with a small seconds part should end the match. A retry that throws should surface the network message rather than vanish.